In the arrange puzzle, when the player moves an element into an empty slot and that move completes the correct arrangement, nothing happens. The clear event never fires, so the puzzle cannot be solved that way. A completing swap should play the correct sound and run the clear logic.

In the branch where a selected element is swapped with another slot, the code updates `currentElementIndexList` for both slots. It then plays `elementTapSound`, refreshes the slot images, deselects everything and saves the list. It never checks whether the new arrangement matches the answer. So a move into an empty slot that completes the answer, such as an answer of 1, 0, -1 with -1 marking the empty slot, leaves the puzzle uncleared. The check probably happens on some other path that this move skips.

In this branch I'll refresh images and deselect first, then call `IsAnswerCorrect()`. If it is correct, I play `correctSound` when it is set and call `Clear()`. Otherwise I play the tap sound as before. Saving stays last, so the solved state is still saved. A test should set an answer containing -1, tap slots so the final move lands in the empty slot, and assert that the cleared flag is set.